In the fine-vision clock training, a clock set correctly near 12 o'clock can be marked wrong. This happens when the hand angles fall on opposite sides of the 0/360 wrap. Also, starting another round of the find-the-picture training reports nothing for the round being abandoned. Both should score correctly so trainee results stay accurate.

The clock check takes the plain difference between hourangle and weakclockconfig.HourAngle, and the same for the minute angles, and requires each to be under 5. Angles wrap, so a hand at 358 against a target of 2 gives a difference of 356 and counts as wrong, even though it is 4 degrees off. I want the shortest signed difference around the circle. Unity already provides this as Mathf.DeltaAngle, so I take its absolute value and keep the threshold of 5. This is simpler than reducing both angles mod 360 by hand. A test should set a hand just past 0 with the target just below 360 and expect a correct result, with VJ_Report(1).

OnFindPictureLastTrain moves to the previous training without reporting anything for the current attempt. I report 0 first, then call weakfindpicture.LastTrain and OnFind_Picture_Canvas. A test should check that switching produces a zero-score report.